The product and customer handling in the WuJin template uses cryptic one- or two-letter local names. A found product is `p`, the double-click handler's argument is `ee`, and the customer result is `c`. The StoreTemplete counterpart uses `pd` for the same things. Anyone reading these handlers has to trace each short name back to its type before the logic makes sense. I want these locals and parameters to have descriptive names that say what they hold, consistent across both templates, with no change to behaviour: searching, adding, double-clicking and customer lookup must act exactly as they do now.

In the WuJin template's input handler, a search result from `App.GetProductSBySearch` lands in `p`. If it is null the handler shows "商品不存在"; otherwise it is added through `EditProduct` with `EnumEditProduct.添加` and row 0 is selected. `UCPagePanelItemDoubleClick` takes an `object ee` and casts it to `ProductS p`. If `p` is not yet in `productSListInfo1.ItemsSource`, it resets `p` with `InitPrice(null)` and `_TempQuantity = 1`, then adds it. `GetCorS` puts the `App.GetCorSBySearch` result into `c` and, when non-null, shows its `Name` and writes its `Id` to `App.Order.CorSId`. The logic is fine. The problem is only that `p`, `ee` and `c` say nothing, and the StoreTemplete file uses `pd` for the same role.

I will rename `p` to `product`, `ee` to `item` and `c` to `cors`. I am keeping `cors` rather than something like `customer` because the type is `CorS` and it may cover more than customers; I don't want to guess at a meaning the type name doesn't state. In StoreTemplete, `pd` becomes `product` in the search branch, `ChangedQuantity` and `ChangedPrice`, so both templates use the same word. A wider refactor, such as pulling the shared "search then add then select row 0" sequence into a helper, is tempting. But it would change structure, and the two templates pass different quantities to `EditProduct` (1 in WuJin, 0 in Store). I am leaving that alone.

Renaming `ee` is a parameter rename on a method likely wired up as a delegate or event handler. C# binds by signature, not parameter name, so subscribers are unaffected. I should still search the project for named-argument calls using `ee:`, which would break. Every use of each renamed local must follow the rename, including the `Debug.Assert(product != null)` and the `Contains` check. A stray old name would fail to compile, not misbehave silently.

There is no new behaviour to test. The useful checks are that the build succeeds and the existing flows still work. Searching an unknown code still shows the message. Double-clicking a panel product twice still adds one unit each time. A customer search that returns null still blanks `textBlockCorS`.